The Part023 tests do not start from a clean state and cannot find their input. The constructor is meant to drop leftover mm70_登録_ tables and views from earlier runs, but its lookup probably finds none, so old objects linger. The read helper also points at a "testdata" folder, while the test files live under a "data" folder next to the application. Both need fixing so the tests run reliably.

Right now the Part023Tests constructor asks INFORMATION_SCHEMA.TABLES for names like 'mm70[_]登録[_]%'. It then drops every match, views first and tables after. Bracket escaping in LIKE is not understood everywhere, and mm40Database probably treats it as literal text here, so the query comes back empty and nothing gets dropped. I will use plain underscores. They act as single-character wildcards, so the pattern becomes a little wider and would also match names with another character in those two spots. Any real name that starts with "mm70", has one character, then 登録, then one more character, is very unlikely to be anything but these registration objects, so I accept that. I considered an ESCAPE clause, but its support by this database still needs a look, and the simpler pattern is enough for cleanup.

The read helper builds its folder path from Application.StartupPath, "testdata", "023" and the subfolder name. The test files live under "data" instead, so I am changing that one segment. I still need to check that the 023 files actually end up in the "data" output folder. A test should confirm that no mm70_登録_ objects remain after the constructor runs, and that read loads files from the new location.